The console controller's on-screen keyboard handling is out of step with the Weltezo.Keyboard component. The controller has its own set of keyboard open commands (hide, QWERTY, numeric) and hands its value straight to the keyboard. Picture-mode entries only get a generic numeric pad and not the dedicated picture pad. The controller should speak the keyboard component's command vocabulary: close, show text, and force the picture pad for picture-mode fields.

Right now SetKeyboardVisibleKey starts with KeyboardOpenCommands.Hide. It switches to ShowQwerty when there is no mask or the mask accepts "a" or "A". It then overrides to ShowNumeric for a PictureTextInputInformation in PictureMode. Finally it forces Hide when a picture entry has ShowKeyboard false. The visibility setter passes its value unchanged to keyboard.UpdateVisibility when the keyboard DLL is present. The problem is that the controller's commands and the keyboard's commands are different enums with different meanings. Picture mode needs the keyboard's picture pad, not a numeric one. I'll rename the controller's members to Close, ShowText and ShowForcePicture and keep the same override order. The comment's picture-mode sentence also needs to say "picture pad". At the DLL boundary I'll cast explicitly to KeyboardView.KeyboardOpenCommands.

That cast only works if the two enums line up by underlying value, so I need to check that the enum declaration gets these member names and values matching KeyboardView's. Mapping member by member would be sturdier, but a cast keeps the call site small. Any other code that uses Hide, ShowQwerty or ShowNumeric has to be renamed as well. Edge cases: a picture-mode field with ShowKeyboard false must still end at Close, and a mask that rejects letters and is not in picture mode stays Close. Tests should pin each of these outcomes. They should also check that each controller value arrives at the keyboard as the keyboard command of the same meaning.